The test for the Live Users panel sits in SessionJobsTests, whose summary lumps the live users in with the login screen's session jobs. Live users come from the dealers' channel, so the test belongs with the tests that cover what that channel announces. Move it there and fix both class summaries so each file describes what it covers.

SessionJobsTests holds LiveUsersListASessionUntilItsLogout. The test counts the rows in Forms.FrmLiveUsers.dgrdLiveUsers whose UserId is 4. It then logs in elsewhere as client2, a seeded client that allows several sessions, and waits for the count to go up by one. Next it calls the logout endpoint with that token and waits for the count to come back. The class summary lists "the live users" among the login screen and main form jobs. But what the test really checks is rows that show up and go away because of announcements. SessionTests already covers that, for example the DealersReflectionAction test that waits for an account node.

I am moving the test body into SessionTests unchanged, apart from a comment that now says "the Live Users panel". I am dropping it from SessionJobsTests. I am also changing both summaries: "the live users" comes out of one and goes into the other as what the dealers' channel announces. Both classes share the "server" collection, so the fixture and helpers such as LogInElsewhere and ServerCall probably carry over; that still needs a check. The test should still pin down that there is exactly one row per session, from login to logout.